A fire spreads faster the more flames it has: with several buildings burning, the first spread comes after a fraction of the intended wait. The whole fire should wait one spread interval before spreading, however many flames are burning, so fires grow at the designed pace.

In the per-flame loop, `spreadAccumulator` gets `+= dt` inside each burning flame's branch, just before the check against `SpreadInterval + (1 - tier) * 4f`. The comment says the timer is shared by all flames, but each flame adds the tick again. With N burning flames the timer runs N times too fast, so four separate fires spread about four times sooner than one would. I want to add `dt` once per tick, before the loop and after the early return, and keep the threshold check and reset per flame. Then the first burning flame that finds the timer crossed gets the roll and resets it. An alternative is a timer per flame, but that changes the design from one shared interval, so I am not doing that. Once the increment leaves the branch, the timer also keeps growing during ticks when no flame reaches the check. I should confirm that this is acceptable.

A test should light several flames that are apart from each other, next to rows of trees, and force every spread roll to succeed through `FireSystem.SpreadProb`. It then checks that no spread happens for most of an interval and that exactly one new tile burns once about one interval (roughly 35 s, per the test's own comment) has passed.